A few methods in SpriteExSequence, such as the frame-id lookup and GetTextureBlockOffset, store a computed value in a local variable only to return it on the next line. The same pattern appears in related code. This adds noise and should be tidied with no change in behaviour.

Right now the frame lookup computes a clamped id with Mathf.Clamp over the product of mFrameCount and pFrameFactor, bounded to 0 and mFrameCount - 1. It stores that in lFrameId and then returns it. GetTextureBlockOffset does the same thing. It builds a Vector2 from mTextureLeftTopOffset, the column and row offsets and mTextureBlockSize, with y flipped as 1.0f minus the top offset plus (row + 1) times the block height, and keeps it in lNewTextureOffset. There is also a stray whitespace-only line before the return. Neither temporary is used again or aids debugging, so I'll return the expressions directly.

The expressions stay character-for-character identical, so the clamping bounds and the y-flip, which the comment illustrates with top 0, height 0.25, row 0 giving 0.75, are unchanged. The explanatory comments stay where they are. The same cleanup applies to the billboard-lib assignment elsewhere, where the lookup into mBillboardLibs can go straight into paramBillboardLib. No new tests are needed. Existing checks on frame ids at factors 0 and 1 and on offset values should pass as before.